The inventory drawer view still relies on older UI element calls. It listens for drawer state through a generic value-changed callback and then reads a separate current-state property. It also sets the recycle button's label through a title helper. The drawer and button APIs are being reworked across the UI, and this view should use them the same way sibling views do. Its behaviour must not change.

Right now the view subscribes with _drawer.RegisterValueChangedCallback, ignores the event argument, and reads _drawer.CurrentDrawerStateChange to forward it to OnStateChangeInternal. That two-step read depends on the drawer exposing its last change as a property. The drawer now offers a dedicated state-change subscription that hands the change directly to the listener, so I'll pass the change through. I'll also register with `this` as the owner, probably so the subscription is tied to this view's lifetime. I still need to check whether OnDispose has to release that registration explicitly, or whether passing the owner covers it.

The recycle button label logic runs in five branches: shop-recyclable item, sellable plus recyclable, sellable only, recyclable only, and neither. Each branch calls SetTitle. I'll assign the button's text property directly instead, which fits a plain UI Toolkit button. The strings stay exactly as they are. A test should check each branch still yields its label, and that drawer state changes reach OnStateChangeInternal.